The contact service's reply wrappers, including the one for reading a contact with its persons, still declare the old vendor's XML namespace on the wire. They should use the ZenreTix Services88 namespace, so that replies match what clients and the rest of the service contract expect.

Today `GetContactWithPersonsResponse` is a wrapped message contract named "GetContactWithPersonsResponse". Its `WrapperNamespace` and the `Namespace` on its single `MessageBodyMember` (the `ContactEntity Response`, at `Order` 0) both carry the old vendor URI. Both strings have to move together. If I change only the wrapper, the body element stays qualified by the old namespace. A client expecting the new one would probably fail to match it and leave `Response` null instead of reporting an error. The same pair sits in every sibling reply: `GetMyContactResponse`, `GetPersonsResponse`, `GetAddressResponse`, `SetPersonRankResponse` in the person service, and others. I update them all in one sweep.

A shared constant would avoid repeating the URI. Every wrapper writes the literal inline, though, so I keep that form for uniformity. A constant can come later.

The request wrappers, service contract attributes and `ContactEntity`'s data contract namespace probably still need a look for the same URI. Existing clients bound to the old namespace will break, so this is a deliberate contract change.

A test should serialize a populated `GetContactWithPersonsResponse` and assert that both the wrapper and the `Response` element are in the new namespace. It should also check that a round trip yields a non-null `Response`.